Partner user passwords are encrypted wrongly in two cases. When the partner's key provider is SafeNet DSM, AWS CloudHSM or the remote API, the password still goes through local encryption. When a super admin edits a user belonging to another partner, the page's own partner's key settings are used. Also, after a role violation redirect to home, page processing continues. Passwords should match their owning partner's provider.

In the save path, the switch on KeyManagementProviderEnum groups SafeNetDsm, AwsCloudHsm and RemoteApi together, yet it calls LocalEncVariableStringDataToBase64. Those providers need RemoteEncVariableStringDataToBase64. The key manager is also always resolved from _partnerId before validation. On an update, though, the loaded partnerUser may belong to a different partner; the role check allows super admins to edit across partners. So for IsUpdate I leave keyManager null at first. Once the existing user has loaded, in the else branch, I resolve it from partnerUser.PartnerId. New users keep using _partnerId.

The comment says GetControls encrypts the new password with the key manager. I need to confirm that in the update flow GetControls runs only after the reassignment, and that the other update branch leaves before anything touches the still-null keyManager. For the role violation check, I pass true to Response.Redirect so the response ends and nothing after the audit runs. Tests should check that an update for another partner's user encrypts with that partner's provider, that each remote provider uses the remote method, that None leaves the password unchanged, and that new users still use _partnerId.